Requesting a property that doesn't exist on a connected device, such as v1/devices/{identifier}/noSuchProperty, gives no clear error. It should return 404 Not Found with error code E4, like other lookup failures, so clients can tell an unknown property from other failures.

The device connect test already checks that a known property, serialNumber, comes back as a plain string from v1/devices/{identifier}/{property}. It then deletes the device and expects a later lookup to fail. Nothing pins down a request for a property name the device does not have. The property handler probably treats an unknown name as a plain miss, so clients get no structured error. I want it to go through the same error path as the other lookup failures, with 404 and code E4. I'll check whether E4 is already the "not found" code or whether it needs a new entry in the error catalogue.

The handler has to tell two cases apart: the device is unknown, and the device exists but has no such property. Both should answer 404, but the code should say which one it is. In the test I make the request right after the serialNumber check, while the device is still connected, so the device lookup succeeds and the only failure left is the unknown property. I assert with DeviceSteps.AssertErrorAsync so that the status and the code are checked the same way as the other errors.